In the scrollable-list slider's UpdateDisableUi, the thumb's mesh object is held in a one-letter variable named "o", which makes the method hard to read. Give it a descriptive name, matching the naming cleanup in other parts of the codebase, without changing behaviour.

UpdateDisableUi finds the MeshRenderer under ThumbRoot and stores its GameObject in a local called "o". When DisableThumbRoot is set, it copies that object's transform position and rotation onto DisableThumbRoot. The logic is fine. The problem is the name: a reader has to look back to see that "o" is the visible thumb mesh. The same kind of cryptic local ("o", "ac", "bc") is being renamed in the user-management and session-handler code, so I am doing this one to match.

I will rename it to thumbObject, because it is the thumb's rendered object, not ThumbRoot itself. The variable is local, so only its declaration and its two uses inside the DisableThumbRoot null check change. Nothing outside this method needs touching. Behaviour stays exactly the same, including the fact that GetComponentInChildren is not null-checked. No new test is needed beyond making sure the code still compiles and the existing slider behaviour is unchanged.